The `HorizontaleAusrichtung` alignment values are being renamed from `Links` and `Rechts` to `Linksbuendig` and `Rechtsbuendig`. Callers that build label/value rows, such as `BausteinTarifbezeichnung`, still use the old names. They need to be moved over so the project builds and the two rename forms don't live side by side.

`BausteinTarifbezeichnung` builds one row with `BT_BildschirmausgabeFabrik.Tabelle1`. The row has the tariff label from `GetTarifBezeichnungFuerBildschirmausgabeMitStufe`, an empty value, and the numbers 2 and 1. It sets the label aligned with `HorizontaleAusrichtung.Links` and the value with `HorizontaleAusrichtung.Rechts`. The alignment enum is moving to the `Linksbuendig`/`Rechtsbuendig` names, so this call has to follow.

I'm changing only the enum member names. The text, the flags, the 2 and 1, and `_seitenumbruch` stay as they are. The `GleicheHoeheWieExpander` handling stays too. The same swap goes into the other `Tabelle1` and `Tabelle1Normal` callers in the Leben, ZulagenRente and Pensionszusage code. I could keep the old names as aliases instead, but that keeps two spellings around, so I'd rather do a clean rename everywhere.

I still need a project-wide search for any remaining `HorizontaleAusrichtung.Links` or `.Rechts` uses. If a renderer maps these values to layout, it needs a look too. A test should check that the tariff row still renders with the label on the left and the value on the right.